The data classes for the water game carry clutter that makes them harder to read. Lookup helpers build a throwaway "param2" object and then copy it back into "param", and a comparer gets its own temporary just to be passed to Sort. I want these spots tidied so the code reads directly, with saved data, lookups and sort order behaving exactly as before.

In WaterGameData, GetCurrency and the open-element lookup share a pattern. When the search comes back null, each creates a second local (param2), fills it, adds it to currencyList or openElementList, and then in GetCurrency sets param to it. Sort builds a ParamCompare into a local p only to pass it to pointList.Sort. None of this does anything; it is just noise. My plan is to assign the new object straight to param, set its fields, add it to the list and return it. For Sort, I will construct the comparer inline. The result has to be identical: the same type, total and best of zero for a new currency, and the same elementID, count of 1, addEffect and addEffectParam for a new open element. The name choice also stays the same, nameJpn when the system language is Japanese and nameEng otherwise. The existing comments about language timing and unstable sort order stay where they are.

The same pattern appears in WaterGameSystemData (GetTmpGamePoint, SortTmpGamePoint, the initial point setup and the currency warm-up loop) and in a few managers, so I am cleaning those up together. Because nothing changes in behaviour, tests should confirm two things. A missing currency or element is added exactly once, and the same instance that was added is the one returned. Repeated calls must not create duplicates.